Two lookups in the endless level description, GetLevelEntry and GetDropTableForRound, each hand-roll the same scan for the last entry at or below a given round. That loop is noisy and easy to get subtly wrong. The lookups should read plainly, with no change to their results.

Right now both methods walk their array from index 0. They stop at the first element whose RoundOffset (for levels) or Round (for mysteries) is greater than the requested round, and they keep the last element that passed. If nothing passes, they return null. So the arrays are presumably sorted by round, and the lookup leans on that. If an out-of-order entry is greater than the requested round, every later entry is ignored, whatever its value. I want a version that behaves exactly the same, early stop included, only shorter.

A LINQ TakeWhile with that condition, followed by LastOrDefault, gives the same prefix semantics. It returns null for an empty prefix, because LevelEntry and EndlessMystery are probably reference types given the original null initialisation. I avoid Where or a LastOrDefault with a predicate, since those would scan past an out-of-order entry and change results. The file also needs a System.Linq using. Tests should cover these cases for both lookups: a round below the first offset gives null, an exact match on an offset picks that entry, a round between offsets picks the lower one, a round past the last offset picks the final one, and an empty array gives null.